The result-reader cleanup code in the CivilStorm calculations casts readers to IDisposable before calling Dispose. It does this for the SCADA data reader and for the per-scenario DMW EQT, DMW hydrograph and culvert EQT output readers. These casts add noise and hide the fact that the readers can be disposed directly. We want the cleanup written plainly, with no change in behaviour, as part of a wider sweep that removes redundant casts across the calculation code.

Right now the close path disposes m_scadaDataReader through an explicit IDisposable cast and then sets the field to null. The per-scenario close does the same for each reader. It checks ContainsKey on DMWEQTOutputReaders, DMWHydrographOutputReaders and CulvertEQTOutputReaders, calls Close(scenarioID) on the reader, casts it to IDisposable to dispose it, and then removes the entry. The surrounding comments state the intent: clearing the field makes repeated closes do nothing, and an entry is removed only after its reader is closed and disposed. I want to keep that order exactly as it is.

The casts only add clutter if the static types already expose a public Dispose, either by implementing IDisposable implicitly or by declaring it on the reader type or interface. That is the one thing I have to confirm before removing them. If any reader implements IDisposable explicitly, calling Dispose without the cast would not compile. Worse, if a type has a separate public Dispose that differs from its interface implementation, a different method would run. I probably find neither case, and the compiler will catch the first. The other cleanups in the same sweep, such as IStorageElement, ISelectableManager and the int casts, follow the same rule, so each one needs the same check. No new tests are needed beyond existing ones confirming that close still disposes each reader, removes its cache entry, and that a second close on the same scenario is a no-op.